The old-portal GUI tests drive the signing window through a shared helper that picks a certificate and signs, but the helper has no idea which certificate the test prepared. If the store holds more than one certificate, or a stale one from an earlier run, the tests can sign with the wrong one and then fail or pass for the wrong reason. Every test that goes through the signing window should sign with the certificate its own fixture set up, so results depend only on what the test arranged.

Every old-portal scenario has the same shape. It starts a run (register signature, register by PAN, reset password, the REIN e-file, the 15G/15H zip upload, the TDS upload), calls `SigningWindow.PickAndSign()` with no arguments, and then types the captcha and checks the run. The helper gets nothing about which certificate to choose. So its choice depends on whatever the dialog happens to list, not on the `DscCertificate` the test class made. In the sibling signing test class, the check `_dsc.Signed(outFile, Encoding.UTF8.GetBytes(DscCertificate.Pan))` verifies the output against that specific fixture certificate. Nothing ties the pick to that same certificate, and that is the gap.

The fix is to pass the fixture's certificate into the helper, giving `PickAndSign(_dsc)` at every call site in both test classes. Then the helper can find the matching entry in the window. I could instead have the helper pull the certificate from some shared static, or keep a parameterless overload that falls back to the first entry. I don't want either. A static hides the dependency and breaks as soon as two fixtures live side by side. A fallback overload would let a forgotten call site keep its old, ambiguous behaviour with no warning. Making the argument required means the compiler finds every caller for me.

In this file, every call after `Start(...)` becomes `PickAndSign(_dsc)`, including the REIN e-file test that starts `openbox` right after picking. I still need to confirm that this test class really has a `_dsc` field set up the way the other class does. If it doesn't, it has to be added to the class's setup, and it must be the same certificate whose PAN (`DscCertificate.Pan`) the runs receive. Beyond the two test classes, `SigningWindow.PickAndSign` itself has to accept the certificate and use something stable from it to choose the entry. What exactly it keys on needs a look at how the dialog shows certificates.

There is one edge case to keep in mind. The sibling test that deliberately passes a mismatched PAN ("AAAPZ9999Z") must still pick the fixture certificate. The "PAN does not match" error has to come from the argument mismatch and not from choosing a different certificate. Passing `_dsc` there keeps that test meaningful. I also need to decide what the helper does when the certificate is not listed at all. Failing loudly is better than quietly signing with something else.

For tests, the existing assertions mostly cover it once the pick is deterministic. The signing-window test should still find a valid signature by `_dsc` in the output file. The portal scenarios should still produce their expected log lines, such as the "OLDPORTAL Login user=USERREG02 dob=15/08/1975" line. It would help to pin the new behaviour directly. With a second, unrelated certificate present, the helper should still pick the fixture's certificate, and the resulting signature should verify against `_dsc`.